The upload error messages for oversized template packages, images and documents no longer build. They format the maximum allowed size through Translation.Bytes and pass a named argument, digits, that the shared helper no longer takes. The helper and several shared enums have had members renamed in the same sweep. The controller needs to follow the helper's current signature so that these messages still show the maximum size with two decimal places, as they do now. Nothing else about the messages should change: not their text, their formatting, or which case produces which message.

In the asset upload result handling, three cases report a file that is too large: PackageFileTooLarge, ImageFileTooLarge and DocumentFileTooLarge. Each one formats a localized invariant message. The message takes the matching maximum size from TheSupervisor.Instance.Lean.AssetManager: MaximumTemplatePackageFileSize, MaximumImageFileSize or MaximumDocumentFileSize. That size goes to Translation.Bytes(ci, value, digits: 2). The shared translation helper now names that optional parameter bytesPrecision, so the named argument digits fails to compile.

The fix I want is small: pass bytesPrecision: 2 in all three calls. I could drop the name and pass 2 by position. But I don't know the full parameter list of Translation.Bytes, and a positional 2 could silently land on a different optional parameter. Keeping the named form makes the intent explicit and ties the call to the parameter it means. I also don't want to add a local wrapper that keeps the old name alive. The rest of the codebase is moving to the new names, as the related renames show: ArchiveLocation.Internal, the AlarmInternalState members, and ResourceType.None. A wrapper here would just add drift.

Other calls still need checking. This file probably has other calls to Translation.Bytes, or other helpers that went through the same rename. I'll search the project for "digits:" and for Translation.Bytes so nothing else still uses the old parameter name. I also need to confirm that bytesPrecision has the same meaning the old parameter had, that is, the number of decimal places in the formatted size. If the meaning changed as well as the name, the output would shift.

A test should build each of the three upload results in a fixed culture, for example invariant. It should assert that the message contains the expected maximum size formatted to two decimals, with the same text as before. That pins down both that the code compiles against the new signature and that the displayed value hasn't changed.